ZipContainer can lose data. If a save is followed by Dispose before the delayed archive runs, the change never reaches the zip file. Removing an entry never updates the archive at all. Every put and remove made before Dispose should persist when the zip is reopened.

Right now the save path bumps _revisionNumber and schedules a delayed archive. The archive task zips _tempDirectory outside the revision mutex. Dispose just deletes the temp folder, so a pending archive either finds no folder or never runs before shutdown. Remove only touches _innerContainer and never schedules anything, so a removal probably never reaches the zip. I'll make Remove call ScheduleArchivation. I'll also track an _archivedRevision: the archive task records it only if its requested revision is still current.

In Dispose I check under _revisionMutex whether the archived revision lags the current one. I then bump both values together, so a task still waiting sees a newer revision and skips. Holding _zipFileMutex, I zip synchronously when needed, then delete the folder, releasing the mutex in a finally. I prefer this to waiting on the pending task because it avoids sitting out the delay. A test should put, dispose, reopen and see the entry, then remove, dispose, reopen and see it gone.